The chart data-source test checks more than the conversion it exists for. It also asserts that the title, width, height and 3D flag come back as passed in. The test should check only the chart type and the series and points built from the table.

Today the test builds a small DataTable with a DBNull value and calls ChartControlService.GetDataSourceChart with "Pass rate", "Line", 640, 480 and true. It then asserts Title, Width, Height and IsNotEnable3D, and after that the parts that matter: ChartType is Line, the team names are Welded and Passed, and each team has the points 2026-01 and 2026-02. The first four assertions only check that arguments are copied onto the result. They tie the test to details of the chart model rather than to how the table becomes series, so I'll drop them.

Related test files are being trimmed the same way. They lose assertions on fields like Amount, PlanAmount, IsPrint and AttachUrl, probably for a similar reason, but I still need to check each one. The remaining assertions should keep the ChartType mapping, the column-to-series naming and order, and the row-to-point text with the DBNull row still present.